The application still resolves services through the old Microsoft.Practices.ServiceLocation namespace. That namespace belongs to the legacy service-locator package. The solution needs to move to the current CommonServiceLocator package so that updated dependencies such as MvvmLight resolve consistently. Lookups must behave exactly as they do today.

This view model imports Microsoft.Practices.ServiceLocation. RefreshTitle also spells out Microsoft.Practices.ServiceLocation.ServiceLocator.Current in full to fetch IAccessLevel. Once the project references the CommonServiceLocator package in place of the legacy one, both the import and that fully qualified name stop compiling. The fix is to point both at CommonServiceLocator. I am not adding an alias or a wrapper around the locator, because the API shape (ServiceLocator.Current, GetInstance<T>) is the same and only the namespace moves. Runtime behaviour of RefreshTitle, including its title parsing, does not change.

The rename cuts across the solution. Every using directive, fully qualified call, IServiceLocator property type and alias such as "using ServiceLocator = ..." has to switch together, or the build breaks with ambiguous or missing types. The package references and probably any binding redirects still need a look. The useful test is that the whole solution builds and that the IAccessLevel lookup still returns the registered instance.